Every job test class (engine, detect, story, money, doubt, thief faults, menus, shop) repeats the same setup and teardown: a temp data folder, a server field, and a Dispose that resets the loop, stops the server and deletes the folder. The copies have already drifted, since some guard against a missing server or folder and others do not. We want one shared, consistent lifecycle for these tests.

Today JobEngineTests has its own _dir, named "engine-" plus a GUID under the temp path, and its own _server, and its Dispose calls EngineLoop.Reset, stops the server if there is one, and deletes the folder if it exists. The other job classes repeat this with small differences. JobDoubtTests and JobShopTests call Stop and Delete without guards, and JobMenusTests starts from a returning player's folder. I'll put the folder, the server and the guarded Dispose in a common abstract base, GameTest, that creates a fresh folder through a GameRun helper. Each class then inherits from it instead of implementing IDisposable itself.

The fields have to be protected and not readonly. JobMenusTests swaps _dir in its constructor, and the thief move-device test reassigns it halfway through. That means the base Dispose has to clean up whatever _dir points to at the end. The guarded version also covers JobShopTests, where the folder at _dir may never be made. Here, JobEngineTests only swaps its base class and drops its own members. A test run should show that no temp folders are left behind and that tests which never start a server still dispose cleanly.